Adding a tagged value to a method, attribute or connector through the pipe does not yield a usable GUID item, so callers cannot identify the new tag. Tagged values read from an element also report the owning element's ID instead of their own. Both should return the tag's own identity.

The EAToGuidItem switch handles EA.TaggedValue via PropertyGUID, but it has no cases for EA.MethodTag, EA.AttributeTag or EA.ConnectorTag, so those fall through to an empty GuidItem. The method, attribute and connector Add paths also call TaggedValues.Add<EA.TaggedValue>, which is probably the wrong type for those collections. I'll switch those paths to the matching tag type and add three cases that read TagGUID and ObjectType, mirroring the existing pattern. I prefer this to one shared mapping, because each EA type exposes its GUID under its own property.

Next to this, AddConnector calls EAToGuidItem(false) while Add<T> passes true, so I'll make it pass true. The tagged value mapping should also use PropertyID rather than ElementID. Tests should check that each new tag returns the right ObjType (Methodtag, Attributetag, Connectortag) and a Guid equal to the last tag's TagGUID on the parent. They should also check that a read element tag's Id equals PropertyID.